The package's names are typed out as literal strings all over the installer and launcher code: the OXRMC game ini, the installed exe, the licence file, the shortcut names, the bridge exe, the GameLink profile, the own-tracker form, plus the OXRMC download, version, tested build id and process names. The same text appears in several files, so renaming anything or preparing another game's package means hunting down every copy, and one missed copy quietly breaks installs. Each package-specific name should be defined once and used everywhere, with today's behaviour and file names unchanged.

Today Paths builds its locations from literal strings. OxrmcGameIni joins OxrmcDir with "FlatOut 4 VR.ini". InstalledExe uses "FlatOut 4 VR Motion.exe". License uses "EVROVO-EULA.txt". The desktop, start menu and uninstall shortcuts each repeat "FlatOut 4 VR Motion". BridgeExe takes the file name of "bridge/EVROVO-Telemetry-Bridge.exe". GameLinkProfile uses "FlatOut 4 VR.yawprofile". IsOxrmcForm compares against "oxrmc/own-tracker/FlatOut 4 VR.ini", and TargetFor matches the licence rel against "EVROVO-EULA.txt". Installer, Payload and the class that closes and starts motion programs repeat several of these strings, along with the OXRMC URL and version, the tested game build id "23589359", process names and the SRS port.

The root cause is that nothing ties these copies together. The licence is a good example. TargetFor sends rel "EVROVO-EULA.txt" to License, and License is built from the same name typed a second time. If someone edits one copy and not the other, the licence ends up with no destination and no error. The rel "oxrmc/FlatOut 4 VR.ini" is in the same position: Installer.ContentFor, Payload.IsTunable and PutOxrmcForm each compare against their own copy of it.

I'll move every package-specific name into Bundle, which already supplies OxrmcHash and OxrmcInstallerSize, and have Paths read from it. That gives ExeName, LicenseFile, OxrmcGameIniName, ShortcutName, BridgeExeRel, GameLinkProfileName and OxrmcOwnTrackerRel, plus the ones the other files need. I could instead add local constants inside Paths, but that would fix only this file. The same names are compared in Installer and Payload too, so one shared home is the only way they stay in step. Generic names stay as literals in Paths because they do not change between packages: "OpenXR-MotionCompensation.ini", "state.json", "settings.dat", "Profiles" and the "docs/" and "oxrmc/" prefixes.

A few details need care. BridgeExe still passes the rel through Path.GetFileName, so BridgeExeRel must stay a forward-slash rel path like the payload's other rels. That keeps the existing comment true: the result is Bridge\EVROVO-Telemetry-Bridge.exe. The shortcuts share one base name, with ".lnk" or " - Uninstall.lnk" appended, so ShortcutName must not carry an extension. OxrmcGameIniName is a bare file name, while OxrmcGameIniRel has the "oxrmc/" prefix. These two probably should agree, since TargetFor maps "oxrmc/..." into OxrmcDir with the prefix removed.

Outside this file, Installer, Payload and the motion-program class switch to the same members. That includes the tested build id used both in the plan notes and in Play, and the 5 and 2 second waits, which become CloseWaitS and EndWaitS. The close wait is also used in the log text, so the logged message stays consistent with the actual wait. The game plugin's process lookup also switches to a named constant, PROCESS_NAME. Every value must keep today's exact text, or existing installs and state records would no longer match.

A test should confirm that each Paths property resolves to the same full path as before. It should check that TargetFor still sends the licence rel to License, that IsOxrmcForm is true only for the own-tracker rel and false for the plain oxrmc ini rel, and that Payload.Installable still leaves the own-tracker form out. It is also worth asserting that OxrmcGameIniName equals the file name of OxrmcGameIniRel, so the two cannot drift apart.